The two locals in `UpdateRankUI` are named `abandRange` and `arondRange`. These names are unclear and easy to confuse. Whoever reads or fixes the rank display has to work out which one is the big score band and which is the sub-range inside it. The band supplies the rank image, and the sub-range supplies the title and the position math. I want the names to say what each variable holds. The behaviour must stay exactly the same: same title, same image, same rank number, and the same Challenger fallback above 2001 points.

Right now `UpdateRankUI` walks `GameDefine.RankList` and keeps the last `ABigRankRange` whose `ScoreMin`..`ScoreMax` contains `CurrentIntegral`. If none matches, it falls back to the final entry of the list. Then it scans that band's `rangeList` for an `ARankRange` whose `rankRangeFrom`..`rankRangeTo` contains the score. If that also fails, it builds a "Challenger" range from 2001 to `int.MaxValue` with 500 places. The band gives the sprite path. The tier gives the title, and its span and `rangLength` are used to compute a clamped rank.

The only real problem is readability. `abandRange` and `arondRange` differ by a few letters, and neither name says "tier". The two are used side by side in the final block, so it is easy to read the wrong one there. I'll rename them to `bandRange` and `tierRange`. These names match the existing comments, which already speak of a "band" and a "sub-range". I'm not renaming the fields `rangeList` or `rangLength`, even though the second one is also misspelled. Those belong to `GameDefine` types, and changing them would reach into other code that probably uses them. This change stays local to the method.

Nothing about control flow changes. Every read and write of the two locals has to be updated together: the two loops, the two null checks, the fallback assignments, the title and sprite lines, and the `currentScore`, `range` and `rank` calculations. If I miss one, the build fails rather than the behaviour drifting silently, because the old names won't exist any more.

A test, or a manual check, should confirm the output is unchanged across a few scores. It should cover a score inside an ordinary band, a score exactly on a `rankRangeFrom` boundary, where the factor is 1 and the rank is the full place count, and a score above 2001 that hits the Challenger fallback with the last band's image. The expected values are the same title, sprite and rank text as before.